When the saved oscilloscope settings fail to load, the form silently drops the rest of the settings and still starts drawing, so the scope runs on a half-restored setup without the user knowing. A failed load should be reported, and drawing should stay off.

Today Form7_Load reads each saved value from EEversion.ini through Convert inside one try. A missing key comes back as "nop", and a bad number throws into a bare catch. That catch only calls enable_control(IFENABLE), so every setting after the failing key keeps its designer default. userControl11.Start_pain = true sits after the try/catch, so drawing starts whether the load worked or not. The user gets no message and sees a running display built on settings that were only partly restored.

I'll move the Start_pain assignment to the last statement inside the try, so it runs only after every key has been read. I'll also catch the exception and show its message in a MessageBox before enable_control. I'm not adding a separate success flag, because reaching the end of the try already means success. The doc comment needs to say that drawing stays off after a failure. A test should use a corrupt or incomplete ini and check that a message appears and Start_pain stays false, and a valid file should still start drawing.